Reminders need to go out through the SMS gateway, from the reminder run and from the manual send dialog. Neither has a working send path today. A send that fails should show as a failed answer, not stop the rest of the run.

Separately, the appointment query writes dates as dd-mm-yyyy. The result log only recognises dd/mm/yyyy, so every logged appointment date gets " ERR " instead of its month. Logged dates should read like "05 Mar 2024 00:00:00" whichever of those two separators the date uses.

In store_result the date is taken from ary(adate(0)). The code reads the four characters after a two-digit day with Substring(2, 4) and matches them against cases such as "/01/" and "/03/". The query formats dates in style 105, so "05-03-2024" yields "-03-". That matches no case, month stays " ERR ", and the logged appointment date is wrong for every row. I could add twelve more cases for the dash form. It is simpler to match on reponse.Replace("-", "/") so both forms fall into the existing cases. A single-digit day or any other separator still gives " ERR ", and I'll say so in the comment next to the example.

Both the reminder loop and the manual dialog need to send one text and get back the gateway's integer answer. I'd rather have one module-level helper than two copies of the gateway call built from the gbl account, pin and sender settings. The SOAP call can throw, for example when the gateway can't be reached. One bad number or outage must not abort a whole reminder run, so the helper catches the exception and returns -1. That -1 is what the caller lists and passes to store_result.

A test should check two things. First, a number the gateway rejects shows as ": -1" while the other appointments are still sent. Second, the logged appointment_date reads "dd MMM yyyy 00:00:00" for a dash-formatted date. What store_result does with a -1 status probably needs a look in the logging code.